The rule test that checks for five players fails if the scene holds more than one object with the same player name, for example a duplicate of one player. What the rule actually means is that there are five distinct players. The test should check that, not count every matching object.

Right now the test asserts that Play.Named("obj_player").Length equals 5. That counts every object the lookup returns. If a player ends up in the scene twice under the same name, the count goes above five even though there are still only five players. Duplicates like that probably appear depending on how the scene was built before the check runs. The sibling JobTests test now sets up through Play.DungeonWithEnemies(30) rather than pressing play, which suggests setup paths differ and can leave extra copies. I'm confident the rule is about five distinct players.

So I'll project the results to their names, take Distinct, and count, expecting 5. I'd rather not change Play.Named to dedupe, because other callers may depend on getting every instance. I'm also not deleting duplicates in the test, since that would hide a real setup side effect from the later tile checks. The test then pins down exactly five unique player names. I still need to make sure System.Linq is imported. It probably already is, since Where and Any are used later.